Only the Stop button is checked for ending a media scan early. A user who closes the scan window mid-scan should also see the scan stop rather than keep reading the device, and a test should guard both ways of ending it.

Today `Stop_ends_the_scan_early` gets its view model from the `ScanWindow` helper over a 64 MiB device file. It starts `StartCommand`, runs `StopCommand`, awaits the scan and asserts that fewer than 131072 sectors were counted, which is probably the full size of the file. The helper probably does not hand back the window, so the test has no way to close it. Closing is the other way a user ends a scan, and nothing covers it. I still need to check how `MediaScanViewModel` reacts when its window closes.

I'll turn the fact into an `AvaloniaTheory` with a `close` flag so both paths share one body and one assertion. It builds a `MediaScan` window, passes it to the `MediaScanViewModel` constructor, sets the view model as its `DataContext` and calls `Show()`, because closing a window that was never shown may not fire the close handling. Then it either calls `window.Close()` or runs Stop. The test must pin down that awaiting the scan finishes rather than hangs, and that the count stays below the full size.